The designer-generated setup for the format common dialog is hard to read and maintain. Local variables have unclear names such as ptr, ary, ary2, color, color2, uitooltipinfo2/3/4. The tooltip info objects are also numbered out of step with the resource keys they load from: uitooltipinfo4 reads "tooltipInfo1" and uitooltipinfo2 reads "tooltipInfo3". I'd like this code to read like normal designer output, with names that match their resource keys and no needless temporaries. That way the designer can round-trip it cleanly and reviewers can follow it. Runtime behavior must stay exactly the same.

Right now releaseComponents copies components into a local called ptr, null-checks it, and disposes it. The name ptr suggests a pointer, but it is a System.ComponentModel.Container. I'll rename it to container. The local copy and the null check stay, so disposal behaves the same.

InitializeComponent declares three TooltipInfo locals named uitooltipinfo4, uitooltipinfo3 and uitooltipinfo2, plus two arrays, ary and ary2. The numbering in the names does not match the resource keys. uitooltipinfo4 gets "tooltipInfo1", uitooltipinfo3 gets "tooltipInfo2", and uitooltipinfo2 gets "tooltipInfo3". That mismatch is the main readability trap, because a reader matching a resource entry to its object has to track a reversed mapping. I'll rename them tooltipInfo1, tooltipInfo2 and tooltipInfo3 to line up with their keys. I'm careful to carry each object's ItemType over unchanged: the first is PlainText, the other two are HtmlText. The first two go to lbl_convert_hint_, and the third goes to uiHelper1.

The ary and ary2 locals exist only to feed AddRange on the result of tooltips_.GetTooltip(...). I'll pass array initializers inline instead, which is the shape the forms designer normally emits. Because I drop those declarations, I have to remove every use of them too; otherwise the compiler would flag the missing names. Likewise, color and color2 each hold System.Drawing.Color.Transparent only to assign it to a BackColor. Assigning Color.Transparent directly is equivalent, because Color is a value type with no side effects in the temporary.

An alternative is to leave the names and add comments explaining the mapping. But comments in InitializeComponent get lost whenever the designer regenerates the method, and they don't fix the underlying confusion. Renaming within a single method is purely local. These are method locals, not fields, so nothing else in the project can refer to them and no other file needs to change. The order of construction stays the same: the first info object is created in its declaration, then the next two are assigned, before the controls are instantiated. So any constructor side effects still happen in the same order.

One edge case to watch is that ApplyResources is keyed by string, and those strings must stay exactly "tooltipInfo1", "tooltipInfo2" and "tooltipInfo3". Only the variable names change, not the keys, so the .resx entries keep resolving. The order of elements inside each array also matters, because AddRange probably preserves insertion order for how tooltips display. I keep the plain-text entry before the HTML entry for lbl_convert_hint_.

For verification, the project should compile with no leftover references to the old names. A test or manual check should confirm three things. First, lbl_convert_hint_ still ends up with two tooltip entries, PlainText then HtmlText, loaded from keys one and two. Second, uiHelper1 has one HtmlText entry from key three. Third, both controls keep a transparent BackColor. It's also worth opening the form in the designer to confirm it still loads and re-serializes without churn.